In the page-to-form import code, the local that holds the imported form's resource dictionary is called `xobjects`. That suggests it holds only the XObject subdictionary, but it holds the form's whole /Resources. Readers can misjudge what the group handling touches, so the name should say what it holds, with no change in behaviour.

After the form's /BBox and /Matrix are reset, the code resolves the form's /Resources entry into a variable named `xobjects`. When the original page had a transparency group, the code looks up the smuggled group under `groupKey` in that dictionary. It throws InvalidDataException if PDFsharp did not copy the group, then moves the group to /Group and removes the key. All of this works on the top-level resources dictionary, not on an /XObject subdictionary, so the name is wrong. A maintainer could easily think the group was hidden among XObjects.

I am renaming the variable to `formResources` and touching nothing else. The cast, the null-forgiving resolve, the exception text and the remove all stay as they are. This fits the other unclear local names being renamed across the project. No new test is needed. Existing tests that check /Group moves into place and that no stray resource key is left should still pass.